When a request is sent with no timeout, the wait for a transport to the target gets the caller's raw value. A null timeout there can wait forever for a route that never appears, ignoring the configured server timeout. The route wait should honour the same options-adjusted timeout as the response wait, so requests to an absent host fail with "No available transports" instead of hanging.

Right now the request path waits for IsStarted and then calls InternalWaitForTransportAsync with the caller's timeout exactly as given. Only after that does it replace timeout with Options.GetRequestTimeout(timeout) for the response wait. A caller who passes null probably means "use the default". In the route wait, though, it probably means no limit at all. So a request to a host nobody serves can block indefinitely, even though the configured server timeout would have ended it. The fix is to compute the adjusted timeout first and pass it to both waits. I prefer that to a separate route timeout because the old comment's reason for keeping the two apart doesn't hold for callers. The comment needs rewording to match.

The other request implementation has the same ordering, so it gets the same change. A test should build a node with a short MessageBus:Server:Timeout, call GetResponseAsync with a null timeout to a missing host, and expect an InvalidOperationException with the message "No available transports" well inside an outer bound. That shows it no longer hangs.